In the plan billing invitation package view model, the two methods that fill the package price texts have names that do not match what they do. The one called "Monthly" fills every personal package string, monthly and yearly alike. The one called "Yearly" fills every enterprise string, monthly and yearly alike. Their doc comments have to open with "Despite its name" to say so, and comments in the package-selection cases repeat the wrong names. I want the methods named for the plan family they fill, so a reader can tell from the name which properties each one sets.

Today the view model calls UpdateTextMonthly and UpdateTextYearly in two places: the constructor, and the path that ends in GPAHelper.WindowFocus. A comment there explains that the price texts are filled before the view binds and are not refreshed afterwards. UpdateTextMonthly reads the PlanPricingPersonal descriptions and fills every personal package string for both periods. UpdateTextYearly does the same for the enterprise strings from the PlanPricingEnterprise descriptions. The doc comments admit that the names mislead. Because the two methods write disjoint properties, their call order does not matter.

The names confuse readers. Someone looking for where a yearly personal price comes from would open UpdateTextYearly and find only enterprise data. The selection comments make this worse. The PERSONAL_PAY_AS_YOU_SIGN case takes its amount from PayAsSignTotalAmountYear, which the method named "Monthly" fills from PAY_AS_SIGN_YEARLY descriptions. The ENTERPRISE_PAY_AS_YOU_SIGN case reads PayAsSignTotalAmount, which the method named "Yearly" fills from enterprise PAY_AS_SIGN_MONTHLY descriptions. Renaming the methods to UpdateTextPersonal and UpdateTextEnterprise fixes the mismatch at its source. The bodies already open with PERSONAL and ENTERPRISE markers, so the split is by plan family. I could instead reorganise the methods by period to fit the old names, but that would mix the two families' properties inside each method, lose the disjoint-writes property and move far more code. Renaming keeps behaviour unchanged.

The rename has to reach both call sites and the two selection-case comments that name the methods. The doc comments drop "Despite its name" but keep the explanation: the strings are preformatted text passed unchanged through SelectedPlanInfo, and they are never parsed here. Both methods are private, so no outside caller is affected, although a search through the project for the old names is still worth doing. Nothing changes at runtime. Both methods are still called in the same two places, in the same order, and the property assignments are untouched. The comments about PlanType not being assigned in the pay-as-you-sign cases stay as they are.

This goes together with the same kind of naming cleanup elsewhere. isButton becomes parentButton. isReferralCodeEmpty is actually true when a code is present, so it becomes hasReferralCode, and the comment that explained the inverted name goes away. result2 and the numbered response locals become failureResult and failureResp. isAll, which holds the localized "All" text, becomes allText. No test should see a behaviour change. A test that builds the view model and checks that personal and enterprise price properties come from their own descriptions would catch any accidental swap.